In the static routes dialog, a route added through Add Route while the list is empty does not appear in the grid when running on Mono, so users can't see what they just entered. The first added route should show up in the grid right away.

The frmStaticRoutes grid, gvStaticRoutes, is bound to a table, and routes only ever get into it through the Add Route dialog. Right now the grid still has its default new-row placeholder. On Mono, rows added to the bound table while it is empty apparently don't get displayed next to that placeholder. The route is saved and ends up in msRADIUSFramedRoute, but the user never sees it in the list. Turning off AllowUserToAddRows on _gvStaticRoutes in the designer setup fixes this, and it costs nothing because users never type routes straight into the grid. I'll add a short comment there so nobody turns it back on.

The existing bulk-modify test already runs the Add Route flow and checks the validation notice and the saved attributes. I'll extend it to capture, before OK is pressed, whether gvStaticRoutes has exactly one row with colDestination equal to "10.1.0.0". A row count of exactly one also proves no placeholder row is left.